When reading the BIOS fan control settings partly fails, the fan arrangement code can keep a filled list of fan modes while the stop-enable list stays empty. It then returns defaults even though modes exist, and it never retries the read. A failed read should leave nothing half-cached, so the next header can retry the read cleanly.

Right now, when m_biosFanControlModeList is empty, the code calls RetrieveBiosFanControlConfigs with both lists by ref and ignores its return value. If the mode read succeeds but the stop-flag read fails, the mode list ends up filled and m_biosFanControlStopEnableList ends up empty. The early return on the empty stop list then hands back the defaults. Because the mode list is no longer empty, every later call skips the retrieval. The "next header tries again" promise in the comment is broken, and the comment about the failed stop-flag read is describing exactly this bug.

I'll check the boolean result. On false, I clear m_biosFanControlModeList so the existing empty check returns bRet, and the next header retries from scratch. I could also clear the stop list, but it is probably already empty on that path, and only the mode list gates the retry. I still need to confirm that RetrieveBiosFanControlConfigs returns false on a partial failure. A test should make the stop read fail once and then succeed, and assert that the second call refetches and returns the real modes.